Two model objects, such as CidrUsageDetails, that hold identical extra JSON properties never compare as equal. This happens because the extension data is compared by reference. Equality and hashing should treat matching unknown properties as equal, so that deserialized objects compare correctly and work as dictionary or set keys.

Today Equals in CidrUsageDetails finishes with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both are identity operations on the dictionary. Two instances deserialized from the same JSON therefore differ, unless both have no extra data. The same pattern repeats across the other model classes, so they all need the same fix.

The extension data is probably stored as a JToken in `_jsonExtensionData`, with AdditionalProperties as a view over it. Comparing that field with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural semantics, and the two stay consistent with each other. That is simpler than writing dictionary comparison by hand. I keep the existing `AdditionalProperties != null` guard around the hash. DeepEquals handles nulls on either side. A test should check that two instances with equal extra properties are Equal and have equal hash codes, and that differing extras make them unequal.